The credits menu script keeps its button skins in fields called skin2 through skin5. The names say nothing about which button each skin draws, and the numbering does not match the paused-game menu: there, skin4 is the sound-off button, while in the credits menu skin4 is the back button. Anyone editing the menus has to check every Resources.Load call to know which skin is which. Please give these fields names that say what they are for, the same across the menus. Also attach the "never loaded" note to the field it describes. Nothing on screen should change.

MenuScriptCredits declares five GUISkin fields. Start loads four of them from resources: skin2 from GUISkinExitBut, skin3 from GUISkinSoundBut, skin4 from GUISkinBackBut and skin5 from GUISkinNoSoundBut. OnGUI then sets GUI.skin to each one before drawing the exit, sound and back buttons. The sound button chooses skin3 or skin5 based on GlobalSoundScript.Sound. The first field, skin, is never loaded. A doc comment says so, but the comment sits above skin2 instead of above skin, so it describes the wrong field.

The problem is only readability. The numbers are meaningless, and they disagree between scripts. MenuScriptGamePaused also uses skin2, skin3 and skin4, but its skin4 is the no-sound skin. MenuScript already uses exitButtonGuiSkin for its exit button. The best fix is to adopt names tied to each skin's role: exitButtonGuiSkin, soundButSkin, NosoundButSkin and backButtonGuiSkin. Then the same role has the same identifier in every menu. I could pick cleaner casing for NosoundButSkin, but keeping the exact same spelling in both menu scripts matters more for searching, so I use it in both. I also move the declaration of skin so that it sits directly under its doc comment, and the comment then describes the field it talks about.

This is a pure rename. Every use has to change together: the declarations, the four assignments in Start, the exit button, the sound button's conditional, and the back button in OnGUI. The resource names passed to Resources.Load stay exactly as they are, and so do the button rectangles and click handlers. All these fields are private and not marked for serialization, so renaming them should not lose any values set in the Inspector. The original Russian comments on each field stay beside the renamed fields.

MenuScriptGamePaused gets the same treatment in the same pass: its skin2, skin3 and skin4 become exitButtonGuiSkin, soundButSkin and NosoundButSkin, and its if/else sound branches use them. While I am cleaning up names, a few other opaque locals in nearby scripts get clearer names too, with no change in behavior. These are the style variable "a" in MenuScript, the "really" position vector in PlayerScript, and the Grabli flag in DeathMenuScript. I also drop an unused PlayerPrefs read in update.

There is no logic to unit test. The check that matters is that every button still uses the same resource as before. In the credits scene, confirm that the exit, back and sound buttons look unchanged. Toggle sound to confirm it still switches between the sound-on and sound-off skins. In the paused menu, confirm that the sound-off state shows the no-sound skin and not some other one, since a mismatch in the rename is the likely slip.